When blinking is switched off on a BlinkByScale object, the object can stay invisible. This happens if blinking stops during the hidden phase: the scale stays at zero until blinking is turned on again. Turning blinking off should always leave the object visible at its original scale.

Right now the Blink setter stores the value in m_IsBlink and calls ResetDeltaTime, and that is all it does. m_IsShow and the transform's localScale are left as they are. The blinking only runs while Blink is true. So if I set Blink to false during the hidden phase, nothing later restores the scale, and the object stays at zero. The header comment even describes this as the current behaviour, so I need to update that comment too.

The fix goes in the setter. When the new value is false and m_IsShow is false, I set m_IsShow to true and set localScale back to m_InitialScale, the scale captured in Start. I only do this when the object is hidden, so switching off during the shown phase changes nothing beyond the timer reset. Setting Blink to true still starts from whatever phase the object is in. A test should turn blinking off during the hidden phase and check that the scale equals the initial scale and that m_IsShow is true.